Uploading a file through the SDK client fails with a sharing or access error when another process has the file open, for example a log still being written. Such files should be readable for upload while other processes keep them open.

Both upload paths in this client open the source file with File.Open(physicalPath, FileMode.Open) and nothing else. That overload asks for read/write access and allows no sharing with other handles. So if another process holds the file open, whether reading or writing, the open throws an IOException. Even when nothing else has the file, the request for write access is more than this code needs. It only reads partCount chunks from the stream to send them. The WriteLock around it orders callers inside this process, but it has no effect on other processes.

I'll ask for FileAccess.Read with FileShare.ReadWrite at both call sites. The two blocks are the same, so both need the change. FileShare.ReadWrite lets a writer keep appending while we read. That means the file length may change after partCount is computed, and that needs a look. I'm not adding FileShare.Delete. A test should keep a FileStream open for writing on the file and check that the upload succeeds.